Tests that have player 2 buy something spell out the shelf-visiting, checkout and confirm commands by hand, each prefixed with "p2 ". This duplicates what the host's shopping helper already does. I want one reusable way to have either player order products, so the purchase steps live in one place.

Today Session.Shopping builds the whole sequence inline. It lands, checks the quota, sells 20000 and waits 15 frames. Then it does a goto and interact for each shelf, goes to Checkout, interacts, presses enter, then escape, then leave. Ability and crew tests that need player 2 to buy copy the goto/interact/Checkout/enter steps by hand with a "p2 " prefix. If the checkout flow changes, every copy drifts. I'll pull the shelf and checkout part into a public static Order(player, shelves). It takes a command prefix, "" or "p2 ", and prepends it to each command, so both players share one definition. Shopping becomes the setup, then Order("", shelves), then escape and leave, and it yields the same commands as before.

A prefix string is simpler than a bool or a player index. It matches how Host already routes "p2" commands. The caller has to include the trailing space, and the comment should say so. The ability test still uses SkipLast(1) to drop "leave" and appends "p2 sell 20000" before the p2 order. The crew test runs Order("p2 ", "Soda II") directly. Existing tests asserting the hud text and the wallet balance pin down the behaviour.